GrantPermission and RevokePermission put the user name and object name straight into the GRANT or REVOKE text. Any text a caller passes, including extra statements or stray quotes, becomes part of what runs against the database. The methods should run only for ordinary, optionally quoted or qualified names, and return false for anything else.

Today both methods switch on myDbType and build a GRANT or REVOKE statement from username and objectname exactly as given. GRANT and REVOKE take no parameters for user or object names, so parameterising is not an option. The input has to be checked before it reaches the text. I'll add one helper, IsName, and call it at the top of both methods. When either name fails, the method returns false, the same result as a failed call, and no statement is built.

The check is a whitelist regex built from a Part pattern. A part is either a bare identifier (a word character followed by word characters, '$' or '#') or a name quoted with '', "", `` or [] whose contents are only letters, digits, '_', '$', '#', '%', '.', '-' and spaces. Parts may be joined by '.' or '@', which covers names like schema.table and user@host. A null name is treated as empty, and empty does not match. Tests should confirm that plain, qualified, bracketed and quoted names still work, and that names containing ';', an embedded quote, or spaces outside quotes return false without running anything.